BallController carries three misspelled private identifiers: the serve-height field `H_faqiu_hight`, the general reset routine `resteValue`, and the challenge-mode reset routine `_challengResetValue`. The typos make the code harder to read and harder to search, since anyone looking for "height" or "reset" misses them. They also invite new code to copy the wrong spelling. The names should be spelled correctly wherever they are declared and used. Behaviour must not change at all: serve trajectories, reset values and challenge-mode scaling stay exactly as they are.

BallController keeps a private float `H_faqiu_hight`, set to 1.5f, as the custom serve height. It is passed as the height argument to every kick helper. The player-side calls go through `KickBallToDes_stage01_Player`, `KickBallToDes_stage02_Player` and `KickBallToDes_spin_Player`, and the enemy-side calls go through `KickBallToDes_stage01_Enemy`, `KickBallToDes_stage02_Enemy` and `KickBallToDes_spin_Enemy`. The field also feeds `t_faqiuHeight`, computed as the square root of 2 times (height minus tableTopHeight minus ballRadius), divided by g. That calculation appears twice: once in `resteValue` and once in `_challengResetValue`.

`resteValue` is the baseline reset. It sets `H_ji_highest` to 1.7f, fills in the spin vector and timing values, and zeroes `h`, `t` and `t_Total`. It is called from the method that clamps `GameData.gameLevel` to 0 and again in the setup path that sets `flag_canWork` before `minBase` is computed. `_challengResetValue` runs after `gameCtrl.addBestScore()` in the enemy-side desk handling. It scales `g` and `H_ji_highest` with `playerScore` and then recomputes the same flight times.

Nothing here is broken at runtime. The problem is purely the spelling: "hight", "reste" and "challeng". I want to fix these without changing any behaviour. I could also normalise the mixed naming styles, such as the leading underscore, the pinyin-based names, and lowerCamel versus PascalCase methods. I won't, because that would turn a typo fix into a style overhaul and make review harder. The leading underscore on `_challengResetValue` stays, and only the spelling is corrected. The pinyin part `faqiu` also stays, since it is an intentional term, not a typo.

All three identifiers are private to BallController, so other classes can't reference them directly. One loose end needs checking: Unity can call methods by string through SendMessage, Invoke or animation events. I still need to search the project for the string literals "resteValue" and "_challengResetValue" before I'm confident. The field is a private float without SerializeField as far as its declaration goes. That means renaming it shouldn't break scene or prefab data, because its value comes from the initializer. If a search does find it serialized somewhere, FormerlySerializedAs would be the answer.

Every use has to change together: the declaration, the six kick-helper call sites, and the two `t_faqiuHeight` formulas. Each reset method also needs its declaration and its call sites renamed. The compiler will catch anything I miss, which is the main protection for a rename like this. The ball logic has comments saying it is confusing, for example the one next to the stage02 enemy branch. I'll leave those comments and that logic alone.

For verification, a compile is the primary check. A light test could confirm that after a reset `t_faqiuHeight` still equals sqrt(2*(1.5 − tableTopHeight − ballRadius)/g). It could also confirm that challenge mode still produces the same `g` and `H_ji_highest` for a given `playerScore`. A quick play-through of a serve and a challenge-mode rally should show identical ball arcs.